The helper code still reaches for old, unclear names: an ad-number field and bundle info on a tracking-data object, a separate notice text table, and an iOS check. These no longer match the names the rest of the project is moving to. Device-id creation and the notice message should use the same user identity, name and shared localization as everywhere else.

MakeDeviceId reads the UUID from the keychain when ApplicationEx.IsIOS is true, so the id survives later launches. The notice builder does two things with Model.TrcData.AdNum. It cuts it into three groups of three characters, and it also passes it whole to Model.NoticeFormat.Format, together with TrcData.BundleInfo.bundle_disable_id. Other files are switching to consistent names: Model.Localization in place of the various text tables, and readable names on the user data. This helper should follow them and not keep the old accessors. I point the platform check at ApplicationEx.isIPhone. The notice now takes the player's identity from Model.UserInfo: MyId for the split and the full id, and MyNameToString for the name argument. The text comes from Model.Localization.Format with the same hash key.

One edge case stays. Substring(6, 3) still needs at least nine characters, so a shorter MyId throws. A test should check that a nine-digit MyId gives the three expected groups. It should also check that the formatted notice contains the player name and the full id in the same argument order as before.